The camera driver is hard to read and review. The exposure properties are looked up with long literal GUID strings that give no hint of what they mean. Fields have vague names such as `t` for the exposure worker thread and `AbsoluteValues` for the exposure time setting. Redundant casts and a throwaway local clutter simple getters, and one local is computed but never used. I want the code cleaned up so its intent is obvious, with driver behaviour exactly as it is now: the same property lookups, return values and thread handling.

In `StartExposure` the driver finds two VCD interfaces on `icImagingControl1.VCDPropertyItems` by concatenating three bracketed GUIDs each. One result goes into `AbsoluteValues` and gets `Duration` written to it. The other goes into `ExposureAuto`. Nothing in the code says the first is the exposure value's absolute-value interface and the second is the exposure auto switch, so readers have to take it on trust. The worker thread that waits out the exposure is a field called `t`. It is created and started in `StartExposure`, set to null in the `ImageArray` getter, and joined in `StopExposure` when it is not null.

The imaging library probably provides named identifiers for exactly these items: the exposure property, its value and auto elements, and the absolute-value and switch interfaces. I will build the lookup strings from those names joined with ":", just as the literals are joined now. Before relying on this, I have to check that each name resolves to the same GUID as the literal it replaces, in the same order. If one differs, `FindInterface` returns a different object or null, and the cast or the `Value` assignment then fails at runtime. I prefer this to keeping the literals with a comment, because comments drift and the library's names are the authoritative form.

I'll rename `AbsoluteValues` to `ExposureValue`, which makes it the counterpart of `ExposureAuto`, and rename `t` to `exposureThread`. Both are private fields, so only uses in this class change. I need every site updated: the null assignment in `ImageArray`, the construction and `Start` in `StartExposure`, and the null check and `Join` in `StopExposure`. The `Join` must still be guarded by the null check, because `StopExposure` can run after `ImageArray` has already cleared the field.

Some casts look redundant. The `(int)` on `ImageWidth` and `ImageHeight` in `CameraXSize` and `CameraYSize`, the `(int)` on `NumX` in the bytes-per-line calculation, and the `(double)` on `pixelsizex` and `pixelsizey` probably all convert a value to the type it already has. I must confirm each declared type. If something is not already the target type, removing the cast either breaks the build or, for the double returns, could mean a different numeric conversion. The bytes-per-line expression still divides `BitsPerPixel` by 8 before multiplying, so its integer arithmetic stays the same. `MaxADU` can simply return 255 with no temporary, and the unused `seconds` local in `ThreadProc` can go.

The `MemoryPixelFormat` log line needs care. It currently casts to `System.Drawing.Imaging.PixelFormat` before string concatenation. If the property already has that type, dropping the cast changes nothing. If it is some other enum or integer, the logged text changes from the PixelFormat name to that type's own string form. That only affects debug logging, but I should check the property's type so I know what the log will show afterwards.

There is little new logic to test, so the tests should pin down that nothing moved. After `StartExposure` with a given duration, the exposure value property should hold that duration. `CameraXSize` and `CameraYSize` should still report the control's image size. `MaxADU` should be 255, and `PixelSizeX` and `PixelSizeY` should return the configured sizes. `ImageArray` should still have dimensions NumX by NumY. Calling `StopExposure` after `ImageArray` has run must not throw. Calling it mid-exposure should return only once the worker thread has finished.